In the Parking cut-scene coroutines, the code that starts the next passenger walking (tagged civilian2, civilian3 and civilian4) first declares an Animator local and assigns it on a separate line, and there are stray blank lines around it. The same pattern appears for the explosion clone in BulletDestroy. This is noise that makes the three near-identical blocks harder to read and compare. The goal is tidier code with exactly the same behaviour.

Each of the three coroutines in Parking waits five seconds, shows the MoPub interstitial and banner, and then looks up the next civilian by tag. It declares Animator anim, assigns it from GameObject.FindWithTag(...).GetComponent<Animator>(), and calls SetBool("isWalking", true). The local is used only once, so I can chain the call: find the object, get the Animator, set the bool, all in one statement. The runtime behaviour does not change. The lookup happens at the same point, after the ads and before the camera switch from SmoothFollow to VehicleCameraController. A missing tag or a missing Animator still throws a NullReferenceException exactly as before. I am keeping the comment in the first coroutine about the passenger walking only after the cut-scene. I am also removing the empty line between the declaration and the assignment in the other two.

I considered moving the repeated "find civilian N and start walking" into a helper that takes the tag. I am not doing that here because the blocks also differ in what follows them, and this is meant to be a purely cosmetic pass. BulletDestroy has the same split declaration for cloneexplo, which I am folding into an initialised declaration, and the variable is still available to the code after it. There is no new logic to test. A quick play-through of each parking stage should confirm that the next civilian still starts walking after the five-second wait and that the camera hands over correctly.